The comments on the table-row helpers in the ESC/POS builder describe the wrong receipts and columns. TableRow4 is labelled as being for the order slip, with EXTRA and NORMAL columns. TableRow5 is labelled as being for discounted prices, with EXTRA and İNDİRİM columns. Both helpers are really used for the bill receipt and for the VAT-rate E-Adisyon layout, where the columns are quantity, price and VAT. The comments should name the right receipt and column meanings so that nobody lays out a receipt from misleading documentation.

TableRow4 splits _charsPerLine into four columns. Three have fixed widths of 4, 8 and 10, and the product name takes whatever is left. The inline note puts that remainder at 26 on 80 mm paper and 10 on 58 mm. TableRow5 uses fixed widths of 4, 7, 4 and 9, which leaves 24 and 8 for the name. The summaries and per-variable comments call these slots EXTRA, NORMAL and İNDİRİM, and tie the methods to the order slip and to discounted pricing. That does not match what the columns hold: a quantity, a price or unit price, and a VAT rate, on the bill (HESAP FİŞİ) and the VAT-rate E-Adisyon.

I am fixing only the documentation. I am not renaming the methods or changing any widths, because the layout already fits the real data. Four characters is enough for a quantity or a VAT percentage, and the widths are what keep each row inside _charsPerLine. Changing them would move every printed receipt. Renaming TableRow4 or TableRow5 would touch every caller for no behavioural gain. So the code stays as it is, and the summaries and inline labels change to ADET, FİYAT and KDV, keeping TOPLAM and BİRİM as they are.

There is no runtime effect, so there is nothing new to test. Existing layout tests, if there are any, should still produce the same column boundaries on both paper widths. The header rows that callers print above these tables probably need a quick look, to confirm they say ADET, FİYAT and KDV and match the corrected comments.